In X-ray mode, the restart button's "repeat" sound is not heard. Restarting or closing the mode before any sweep has run can also fail partway. Restart should play its sound and reset cleanly, and closing should work whether or not a shot was taken.

Today the restart handler plays "repeat" through VSound first, then runs the SetActive(false)/SetActive(true) cycle. OnDisable finds every AudioSource in the scene and loops over them, probably stopping each one. If so, the sound just started is cut off at once. Muting the sources before the reset is intended, so the fix is to play the sound after the cycle finishes. The other option is to exempt the repeat source from that loop. That would couple OnDisable to one button's feedback.

OnDisable also calls tweener.Complete() unconditionally. The tweener probably exists only once a sweep has started. Restarting or closing before any shot would then throw a NullReferenceException, skipping the rest of OnDisable and breaking the restart. A null-conditional Complete covers that case and keeps the "jump any running sweep to its end" behaviour when one exists. A test should check that after restart the "repeat" source is playing. It should also check that restarting and closing with no prior shot raise no error and still reset the buttons.